The till's table-screen code in the PosTouch namespace still uses the host extension's own TableStatus, PendingOrder, PendingOrderItem and PendingOrderExtend records, while the trace log and repositories work on the Domain records. The two drift apart, and an open-and-order request's order reaches the trace log in the wrong shape. This code should use the till's Domain records throughout, so the logged pending order is the till's own.

Right now the file aliases TableStatus, PendingOrder, PendingOrderItem and PendingOrderExtend to PeltaLin.HostExtension.Objects. When it builds a PendingOrderExtend from an add-pending-order request, it assigns request.Order and request.OrderItems directly, because both sides are host types. I want those aliases to point at PeltaLin.Domain.Objects. Then Order and Items have to be converted with ToDomainRecord and ToDomainRecords. The request model already gives Payments as Domain records through OrderPayments. ThirdCoupons and PromotionCoupons are already typed as Domain records. The `?? kaiTaiAndAddPendingOrderRequest?.Payments` fallback also returns Domain payments, so those assignments stay as they are.

I prefer the alias switch to fully qualifying types at every use, because it keeps the rest of the file unchanged. The conversion returns null for a null record. The batch and attributes are not carried over, so anything that read them from the extend needs a look. Every other place in the file that touches TableStatus or PendingOrder now gets the Domain type, so each one must still compile and map correctly. A test should check that the extend's Order and Items hold the request's field values, such as Uid and TotalAmount.